Importing a Magento product into Tellatro with AddProductToTellatro can fail with an unhelpful First() exception. This happens when the update returns no rows, and it hides the integrator's actual error. The import should report the real error. The product should also be fetched using the shop's default store view, so its data is consistent.

Today AddProductToTellatro builds a ProductRequest and fetches the product without first setting the store view. So which view the product data comes from probably depends on whatever state an earlier call left behind. I'll call SetDefaultView() at the start of the method. It's an existing helper, and it makes the import independent of prior calls. I should still check that it has no side effects beyond picking the view.

After Integrator.Update, the code reads the Guid from nodeList.First() before it calls XmlHelper.CheckForErrors. When the update fails and returns no rows, First() throws, and the integrator's error message never surfaces. Swapping the order fixes this: check for errors first, then read the Guid. If nodeList is empty with no reported error, First() still throws, but that's a separate case. A test should pin down that a failing update surfaces the CheckForErrors error rather than a sequence exception, and that a successful update still returns the parsed Guid.